The new exporter gets several things wrong. When a face fails to triangulate at the chosen detail, the fallback never tries coarser levels. Later faces inherit the retry state of earlier ones. An element whose faces all fail still appears, with no geometry. A view filter with several rules matches elements on its first rule only. Filter colours always come out opaque. A material with no appearance asset takes the colour of the material read before it. The texture name is mishandled when an element's first face has no material. Exported geometry and colours should match the model.

Faces are triangulated from `levelArry`, indexed by `level` plus a retry offset `count`. `MeshUpAction` should walk toward finer detail. `MeshDownAction` should walk the other way, but it also indexes `level + count` and recurses while `level + count <= 10`, so it climbs like its twin. I will make it index `level - count` and recurse while `level - count >= 1`. `count` is a shared field, and the face loop never resets it. Each face after a failure starts from a stale offset. It may then skip levels or fail the `level + count <= 10` check at once. Setting `count = 1` before the up-retry gives every face a fresh start. The down path depends on `count` too, so I should check its entry point as well.

When every face of an element fails, `xyzArray` is empty, yet a `ComponentInfo1` is still built. I will return once the arrays are filled if `xyzArray.Count` is zero. Related to this is the texture name. The null-name fallback is guarded by `materialCount == 1`. Judging by the case of a first face without material, the counter is probably still 0 there. I will guard on 0 instead, then confirm how `materialCount` is incremented.

For section filters, `new ElementParameterFilter(rules[0])` drops every rule after the first. I will pass the whole `rules` list, which is simpler than filtering again. The filter material's transparency is hard-coded to 255. I will take `overrSetting.Transparency`, but how it maps to the alpha written out needs checking. In the material loop, `routineColor`, `dyeingColor` and `isDyeing` live outside each iteration. A material that sets none of them reuses the previous material's values. I will reset them per material and require `routineColor != null` on the `choiceColor == 0` branch. Then such a material falls back to its own `mat.Color`.

Tests should cover several cases. A filter's colour should come out with the alpha from its transparency, not 255. A material without an appearance asset, listed after one that has one, should keep its own colour. An element whose only face cannot triangulate should not appear. An element whose first face lacks a material and whose second needs a higher detail should keep both facets and the second face's texture name.